The per-label statistics report wrong excursion alerts. An alert set to consecutive behaves like a cumulative one and the reverse. Both alerts also wait for a shared header delay rather than their own delay setting. A cumulative alert is not marked once: after it triggers, later samples and excursions keep getting flagged. Time spent below the bottom limit is counted in the top degree-minutes figure, and the bottom side has no figure of its own. Alerts and degree-minutes should match how each limit is configured, because users rely on these numbers when judging a shipment.

In `Calc`, each soft data point is checked against the top limit and then the bottom limit. While a point is outside a limit, the excursion's `minutesOut` grows by `Label.HistorySampleRate`, and so does the running `totalTimeOutsideTopLimit` or `totalTimeOutsideBottomLimit`. The alert test then pairs these the wrong way round. When `IsConsecutive` is true it compares the running total, which is the cumulative measure. When it is false it compares the current excursion's minutes, which is the consecutive measure. Both branches compare against `label.Header.WaitBeforeAlert`, not the alert's own `DelayBeforeAlert`, so the top and bottom delays can never differ. The fix is to swap the two measures and use `TopAlert.DelayBeforeAlert` and `BottomAlert.DelayBeforeAlert`.

The once-only logging for cumulative alerts is also broken. The single `hasExcursionBeenLoggedOnce` flag is set to false in the middle of every loop iteration, between the top and bottom checks. Its value therefore never survives to the same check on the next sample. Once the cumulative total passes the delay, every later out-of-range sample marks `isAlert` again and moves `iSoftAlert` forward. On top of that, top and bottom share the one flag. I want a cumulative alert to fire on exactly one excursion: the one during which the total first reaches the delay. So I'll keep one flag per limit in a two-element bool array (index 0 for top, 1 for bottom) and drop the reset.

I considered deriving "already fired" from the excursion list instead. Scanning earlier excursions for `isAlert` would mix in consecutive alerts and cost a search on every sample. The array is cheaper and matches how the code already indexes `excursionStatus` by 0 and 1.

Separately, the bottom branch adds its degree-minutes to `topDegreeMinutes`. I'll add a public `bottomDegreeMinutes` field next to it and have the bottom branch add to that instead. Anything that reads `topDegreeMinutes` and silently relied on the combined figure probably needs a look. I'm not changing the consecutive branch's own guard (the lines between the hunks), and `CheckEndOfExcursion` stays as it is. One edge case: with `>=`, a run that lands exactly on the delay triggers the alert, and I'm keeping that. Another: whether `IsOverAlertType` is null still decides whether a limit is checked at all, which is unchanged. Sites that compute a group view now create a fresh `Statistics` per label, so a field that is not reset between calls cannot leak from one label to the next.

A test should build a label with a consecutive over-limit alert and a cumulative under-limit alert, each with a 10-minute delay. The readings should alternate so that both limits produce several short excursions. With the sample rate the test fixture produces, likely 5 minutes per point, the expected results are:

- the consecutive alert fires only on the two-sample top run;
- the cumulative alert fires on the second bottom excursion, where the total reaches 10;
- the third bottom excursion stays unmarked even though the total keeps growing.

The test should also assert:

- the exact `iSoftStart` and `iSoftAlert` indices;
- separate top and bottom degree-minutes;
- the outside-limit totals and `totalTime`, with the first reading left uncounted.

That pins down the mode swap, the per-alert delay, the once-only behaviour and the split degree-minutes together.